The definitions returned when user-defined fields are listed for an entry carry no type id. Callers have nothing to use when writing a merge placeholder for a user-defined field or asking a read to include that field's values. The list should report each field's type id.

Right now the loop over Setups(store) keeps each setup whose key matches the requested udfKey (or every setup when udfKey is null) and that AppliesTo the owner type. It adds Definition(s) straight to the list, then sorts by SortValue using the culture's CompareInfo. Definition(s) is built from the setup alone, so the TypeId of the returned UdfDefinition is never set. A caller such as a URL merge needs that id to build a "{U.<id>}" placeholder and to pass the id when reading an entry with its fields. UdfAccess.UdfTypeId(store, s.Key) already maps a setup key to its type id, so I fill TypeId for each setup that passes the filter. I don't put this inside Definition, because that helper has no store and probably has other callers. I still need to check that UdfTypeId gives something sensible when a setup has no stored type yet.

A test should create an alphanumeric company field and store a value on a company. It should then list the definitions and read the entry with the definition's TypeId. Merging "{U." plus that id should give back the stored text. The sort is untouched, so ordering stays as it is.